The wall sorting-order code in the Wall class uses the meaningless local names num and num2 for the cell coordinates it computes. That makes the diagonal-order formula hard to read and check against the unit sorting logic. The locals should get descriptive names, and behaviour must stay exactly the same.

In the loop over dictCoordinates for a wall, each coordinate node gets an X and a Y cell position. Each is the node's offset added to newX or newY, plus one extra step when the wall sits on the last row or column (maxX - 1 or maxY - 1). The sorting order is then maxSize * 4 minus four times the cell sum, minus 3. Those two values are the effective cell coordinates, but they are named num and num2. Someone comparing this to the unit ordering, which is the same formula without the -3, has to work out what each one means. Renaming them to cellX and cellY matches the comment that already talks about the cell sum. I'm leaving the formula inline rather than pulling it into a shared helper, so that the rename stays purely cosmetic.

Nothing about the arithmetic, the edge-offset conditions, SetSpriteSortingOrder or SetSortingLayer changes. The names are only local, so no other code needs updating. A test could still confirm the comment's example: with maxSize 100 and a cell sum of 10, the wall order is 357.